The start-level popup parses the level file, but its local variables have meaningless names. The goal-line field array is called gwingw and the line-1 field array is called qq, so a reader cannot tell what they hold. These should be renamed to say what they contain, so the goal and energy-cost parsing is easy to follow. Behaviour must not change.

In the popup's setup code, lines[35 + m + 21 + realNumberOfStars] is split on commas into an array named gwingw. That array alternates sprite index and label, so numberOfGoals is half its length, and each goal holder is initialised with achivementSprites[byte.Parse(...)] and the label that follows. Separately, lines[1] is split into qq, and its third field feeds energyCost through byte.Parse, GlobalVariables.energyCostToAddWhenWin, and textEnergyCost.text. The names give no hint of any of this. The existing comments carry the meaning instead, and that is fragile. I'll rename them goalFields and levelInfo. Both are locals, so the rename stays inside this method. The same cleanup is happening in the map script (transitionScrip, letter), and I'm keeping the scope to renames there too.

This is purely a rename. The indexing (2*i, 2*i+1, [2]), the odd-length truncation from integer division, and the byte.Parse throw above 255 all stay exactly as they are. Those odd cases and the achivementSprites misspelling are out of scope. I need to catch every use of each old name: one gwingw in the length computation and two in the Initialise call, and two uses of qq. Missing one would break the compile, so the compiler is the check. No new test is needed. The existing behaviour of a level with several goals and a given energy cost should look the same in the popup.